Across the core library, many methods store a value in a local variable only to return it on the next line, or bind an awaited result to a local that is never read, such as the `cacheDeleted` result after removing a hidden or left challenge from the cache. These throwaway locals add noise, trigger unused-variable warnings, and make a reader wonder whether the value was meant to be checked. I'd like these spots tidied so each method returns or awaits its expression directly. Behaviour, ordering of awaits and return values must stay exactly the same.

In the challenge service, several overrides such as `GetChallengesHeaderAsync`, `GetChallengeAsync` and `GetChallengesAsync` await the base call into `result` and immediately return it. `PostFilter` builds `result` with `FindAll` and returns it. The header-caching loop awaits `CacheUtilities.UpdateOrAddChallenge(u)` into `x` and then adds `x` to `resultList`. The leave and hide paths await `RemoveChallengeFromCache` into `cacheDeleted`, which is never read. None of these locals carries meaning, and `cacheDeleted` is actively misleading because it suggests someone checks whether the removal succeeded.

I'll inline each one: return the awaited expression directly, add the awaited value straight into the list, and drop the unused binding so the removal is a bare await. I'm keeping the `await` rather than returning the base task directly from the trivial overrides. Eliding async would change how exceptions surface and alter the async shape of these methods, and this is meant to be a no-op cleanup. The loop has to stay sequential. Its comment says each update completes before the next and the list follows header order, and inlining inside `Add` still awaits before adding, so order holds. The hide and leave paths still remove from the cache only when `result != null` and still return `result`.

The same pattern shows up in sibling files: the cache helpers that assign `InsertObject` to a variable and then await it, the encryption helpers, the keychain-backed sync timestamp getters, the logout URL builder, the string capitalizer and the notification publisher. I'll apply the same inlining there, preserving expiry arguments and the surrounding try/catch. Existing tests should pass unchanged. If any are added, they should pin that header results keep header order and that hiding or leaving a challenge removes it from the cache only when the base call returns non-null.